A time reward in survival mode counts twice. A "+20" pickup with 30 seconds left leaves 70 seconds, not 50, and removing time also takes off double. A time change should move the moment the clock runs out by exactly the amount given, still limited by the 125 cap.

Right now TimeDelta subtracts _time from m_ElapsedTime and floors it at zero. It then always adds _time to EndTime as well. Remaining time is EndTime minus elapsed, so both moves count, and the player gets double. With +20 and 30 left, that is 70. A negative delta also removes twice as much. I'll drop the unconditional EndTime change and keep the elapsed adjustment. Only the part of the delta that would push elapsed below zero spills into EndTime, by subtracting the negative elapsed before clamping it to zero. Every delta then shifts the remaining time by exactly _time. The 125 cap still applies afterwards, as the doc comment will say.

Edge cases: with elapsed at 5 and +20, elapsed goes to 0 and EndTime rises by 15, so the total is still 20. A negative delta now only advances elapsed. In the survival test I'll track Time.time + EndTime − TimeElapsed across frames. It should assert that the "time added "+20"" line moves that run-out moment by 20.0 within one decimal.